Saved-bank output writes the wrong tables into several blocks. Blocks 5 and 6 are meant to carry the combatant and character pools, and blocks 10 through 0x10 are meant to carry the catalog free-list heads and counts for the order-slot, actor and reserved lists. Today they are filled from pools and lists named Character/Npc and Actors/Objects/Visibility, which do not match what the region loader reads back. A save then reloads with pools or free-list heads landing on the wrong lists. Saving and loading should round-trip each pool and free list to its own place.

Today the bank writer puts ObjectKind.Character into block 5 and ObjectKind.Npc into block 6. For the free lists it writes the head of CatalogList.Actors to block 10, the head of Objects to block 12 and the head of Visibility to block 14. Block 15 gets the count of Objects and block 0x10 the count of Visibility. The region loader is being moved to the Combatant/Character pool names and to the OrderSlots/Reserved/Actors lists in Restore. So the writer has to use the same names. Otherwise block 10 holds the actors head where the order-slot head belongs. Those mismatches are the root of the corruption.

I'll map the blocks to the loader's order. Block 5 becomes Combatant and block 6 becomes Character, because combatants index characters. Block 10 becomes the OrderSlots head. Block 12 becomes the Actors head and block 14 the Reserved head. Block 15 becomes the Actors count and block 0x10 the Reserved count. I'm relabelling the sources instead of reordering the block numbers, because the block positions are the file format and must stay fixed. Blocks 11 and 13 already come from Orders.Head and FreeItemRecord, so they stay as they are. The missing-pool fallback to an empty array also stays.

Other callers of the old enum members probably need a look, because the enums are being renamed across the project, for example in combat and death handling. The new free-list tests pin down two things. Restore must put each head on its own list. Rebuild must hand sprite handles out of the Actors list and object handles out of the allocator, with the Reserved count tracking allocations. A save/load round-trip test would also help: it should check that blocks 10, 12 and 14 come back as the OrderSlots, Actors and Reserved heads.